Several comments in the main menu code begin with "Mended:" and tell the story of earlier breakage, such as a dialog that never showed or buttons that stayed hidden, instead of explaining the code as it stands. This misleads readers and will age badly. The comments should describe current behaviour, or be dropped where the code already speaks for itself.

In this file, three places carry "Mended:" history notes: the licence dialog branch that activates `licenseAccept` and returns, the special-offer code that calls `popup.SetActive(val)`, and the block that toggles menu buttons with `!val`. The fourth sits there too, after the `btnRestorePurchasing` handling, about a line that is no longer there. Apart from the licence note's remark that `UIMessageBoxLicense` takes the acceptance, none of these notes explains anything the next line does not already say. Otherwise they record what used to be wrong, and the last one describes code that does not exist at all. I am removing them and leaving the statements unchanged.

I considered rewording them in the present tense, as I am doing in the other files. There, the comments carry real information: progress starts from the profile, the language markers follow the order of `Localization.languages`, the quit path off Android, and the daily panel's Escape handling. Here, a `SetActive` call with the flag next to it needs no gloss, so deleting the notes is cleaner than restating them. Nothing should behave differently afterwards. A quick check that the menu still compiles and that the licence dialog, offer popup and leaderboard and restore buttons show as before is enough.